The code-registration screens read and write the clinic's code tables through their own connection helper, separate from the shared parameterized query helpers used elsewhere. The two paths have drifted apart. All database access should go through one shared path so connection and database selection behave the same everywhere.

The other-code registration form, on load, queries every `kt_code` matching `'__00'` from the configured table. It keys the group names by the code's first two characters and then fills groups 1 to 99. The rows come from `KichoRows`, which lives in the `KichoDb` module. `KichoRows` and `KichoExec` open `myCon` and run the command, but unlike `PCmd` in `modPq` they never check or switch the connection's current database. Table names are qualified through `KichoTb`, so the queries probably work today. Still, there are two copies of the connection handling, and only one of them is complete.

Rather than patching the Kicho helpers with a `ChangeDatabase` call, I'll pull the open-and-select-database step out of `PCmd` into a private helper. I'll then expose row and execute functions that take an already-built command with its own parameters. `PQ` and `PX` will route through those functions. After that I can delete `KichoRows` and `KichoExec` and repoint every caller: this form, the acupoint form, `frmCodeBase`, `frmCodeSearch` and `frmEMRBatchCc`.

Rows will now be filled by a `MySqlDataAdapter` instead of a reader. The column order should be unchanged, because the form indexes columns by position. `ToDictionary` still throws if two rows give the same two-character prefix, and this change doesn't alter that. A test should confirm that the group names load as before, and that they still load when the connection currently points at a different database.